The rotation gizmo has a named ring count, yet its per-ring arrays and the loops that build, orient, hit-test and fade the rings still spell the size as a bare 3. The doc comment even admits the arrays only match the ring count by coincidence. Anyone reading or adjusting the gizmo has to hunt down every literal and hope none is missed. Every place that depends on how many rings there are should take its size from the single ring count. Behaviour must stay exactly as it is today: same rings, same picking and the same fade.

Right now the gizmo declares its per-ring storage with a fixed size of three: meshes, renderers, ringTransforms, axes, and the outer points array allocated in Awake. The mesh-building loop in Awake uses the same literal, and so do the axis computation and the per-ring orientation loop. The hover search that finds the closest ring and the visibility and fade loop use it too. The fallback that picks the next axis when the view is exactly along a ring's axis wraps with modulo 3. The class already has RingCount, and the comment on the arrays says they are "fixed at three, matching RingCount and the loops that use the literal 3". So the value is defined once, and a dozen places then repeat it by hand.

That repetition is the real issue. Nothing is broken today because the literals and RingCount agree. But the coupling is invisible. If someone changes one site, the array bounds, loop bounds and modulo wrap can drift apart without any compile error, and the failure would only appear at runtime as an index error or a silently missing ring. Other files in the same sweep are replacing similar magic numbers, such as the relationship and prestige caps, with named constants. This is the gizmo's share of that tidy-up.

I'll route every one of those sites through RingCount: the field initialisers, the points allocation in Awake, all the ring loops, and the modulo in the degenerate-view fallback. RingCount must be a static field, either a constant or static readonly, for use in the readonly field initialisers. It probably already is, given how the comment treats it, but I'll check the declaration. I'll also rewrite the comment so it says the arrays are sized by RingCount instead of pointing out that they happen to match. I'm not adding a new constant or deriving the count from Units.Length. RingCount already exists and already names the concept. A second source of truth would bring back the problem I'm removing.

One edge case stays outside this change. Units still lists exactly three basis vectors, one per local axis. The loop that fills axes indexes Units by ring, so RingCount can never exceed the length of Units without an out-of-range access. That is inherent to a three-axis rotation gizmo rather than a leftover literal, so I'll leave Units alone. The modulo wrap keeps working for any ring count, because it wraps within the axes array, which is sized the same way.

There is nothing to retune elsewhere. The segment-based buffers, screenPoints, verts, colors and triangles, depend on segments, not on the ring count, and stay as they are. The check here is simply that behaviour is unchanged. Three rings should still be built with the same meshes. Hovering should still pick the same closest ring within hitDistancePx. The fade should still follow distance the same way. While dragging, only the active ring should show. Viewing straight down an axis should still fall back to the next axis without errors.